The monorail track mesh manager no longer compiles. The block that creates the temporary transit cable collider and labels its machine instance "UNINITIALIZED TRACK MESH" contains two overlapping lookups. It should do one clean lookup and set the placeholder text once.

Right now, after instantiating the TransitCableColliderPrefab, the code opens an `if` on `WorldGrid.inst.TryGetGenericMachineMatchingObject`. Inside it, it declares `ref TransitCableInstance nInst` through `GetInstanceRef` and sets `debug_displayText`. Then it opens a second, nested `if` on `GridMap.main.TryGetGenericMachineMatchingObject` into the same `ret.instanceRef`, and declares `nInst` again through `GetTyped`. That redeclaration clashes with the outer local, and the braces no longer balance. It looks like two variants of the same block were merged together, and C# rejects it.

I am collapsing it to a single block: the `WorldGrid.inst` lookup with the `GetTyped<TransitCableInstance>()` accessor. I am assuming these are the names that match the current API elsewhere in the project, but I still need to confirm that before relying on it. Behaviour stays as intended: if the lookup fails, `instanceRef` stays whatever the call leaves it, and no text is set. A test should build a track mesh and check that its cable instance reports "UNINITIALIZED TRACK MESH" before any real initialization.